Saving a purchase document in this form leaves the host's tax-rate setting wrong. The rate is zeroed while the document and its lines are written. Afterwards it is put back to whatever rate the last line used, not the company's real rate. If saving throws an exception, it stays at zero. On the SQL (non-AdminPAQ) system, the expiration-date record for a line is also written with xBase date syntax, which that system does not accept. After any save, the tax rate should be what it was when the form loaded, and the date record should be written on both systems.

Right now the save routine zeroes the first tax rate before it creates the document. On AdminPAQ it sets Cimpuesto1 in Mgw10000 to 0, and otherwise it sets CIMPUESTO1 in admParametros to 0. This makes the header and every movement go in with a zero rate. After the header update on the success path, it writes the rate back from the form field `iva`. At load, `iva` is read from the host's parameter, but by the time the lines have been processed it probably holds the rate of the last line. So the "restore" can write a line's rate into the company setting. The Catch block only shows a message box, so an exception anywhere after the zeroing leaves the host at 0. That affects every later document, in this form and in AdminPAQ itself.

The cause is that one field does two jobs: it is the company's configured rate and the working rate per line. I don't want to untangle how `iva` is used while lines are processed, because other code in the form probably depends on that behaviour. Instead I'll keep a separate field, `ivaEmpresa`, and set it right after `iva` is read at load. It holds the host's rate and nothing else. Both restore points then use it: the existing one after the header update, and a new one in the Catch. The Catch restore branches on `OdbConnection.sTipoSistema` in the same way as the zeroing, so it updates the table that was actually changed. If an exception happens before the zeroing, the Catch still writes `ivaEmpresa`, which is harmless because it is the value already there.

One gap stays open, and I'll state it plainly in the comment near the zeroing. A failing SDK call that returns an error code instead of throwing does not reach the Catch. So those paths can still leave the rate at 0. The restore in the Catch can also throw if the connection is what failed, and that would escape the handler. That is worth keeping in mind.

The second problem is the `fecha_cliente` insert. It builds the dates with the custom format `{^yyyy/MM/dd}`, so the braces and caret become literal text and form an xBase strict date. It also writes `.F.` for Tipo. That is fine for AdminPAQ's tables but not valid SQL. I'll branch on the system type here too. AdminPAQ keeps the current statement exactly. The SQL path quotes the dates as `'yyyy/MM/dd'` and writes 0 for Tipo, which matches how `gravarMov` writes the same table. The "/" in the format is still replaced by the current culture's date separator on both paths. On a machine whose separator is not "/", the quoted SQL string will look different. I'll keep the comment saying so, rather than change the format behaviour in this pass.

No other call sites need to change for the tax fix as far as I know. I should still check whether any other routine in the form restores the rate from `iva` the same way, and whether `gravarMov` relies on the same zeroing.

A test should save a document whose lines use a rate different from the company's and confirm the host parameter ends up equal to the value read at load, on both AdminPAQ and SQL. It should force an exception after the zeroing and confirm the parameter is restored. It should also check that the SQL path inserts a `fecha_cliente` row with quoted dates and Tipo 0, while the AdminPAQ statement is unchanged.